The user management bulk-action controller files carry many using directives that nothing in them references. This clutter adds noise, compiler and analyzer warnings, and needless namespace coupling. Trim each file down to the namespaces it actually uses, without changing any behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.GenericController, Fenlalio.Receiver.Services.Contracts.Generated and Fenlalio.CommonLibrary.MvcBase.Common.ViewModel, and I believe none of their types are used here. The sibling partial files for UserManagementBulkActionControllerGenerated have the same problem at a larger scale, for example the UserSchema and UserMemberOfSchema namespaces, Vortal.Translator and StarterSTSLib.Crypto. My guess is that the imports came from a shared template and were never pruned. I'll strip the unused ones in one pass across these files instead of keeping a global usings file, because every file should state what it depends on.

The risk is extension methods and ambiguous type names. A namespace can look unused yet still provide an extension method that the code calls, or removing one can change which type a name resolves to. Before I drop a namespace I'll check its members, then rebuild. A clean build with the same warnings, apart from fewer unused-using ones, is the check. A test isn't really needed, but the existing controller tests should still pass unchanged.